The phase transition code starts its coroutines through a redundant `base.` qualifier on every `StartCoroutine` call, in both phase-begin methods and inside the transition coroutine. This clutters the code and is inconsistent with ordinary Unity style. The calls should be written without the `base.` prefix, with behaviour left exactly as it is, so the class reads cleanly and is easier to maintain.

`BeginInvestigatorPhase` and `BeginMythosPhase` each play the generic transition sound and then start `CoroutineStartTransition` with the matching tween and position animations. Inside that coroutine, the forward and reverse alpha tweens are also started through `base.StartCoroutine`. The class probably does not override or hide `StartCoroutine`, so `base.` resolves to the same inherited MonoBehaviour method an unqualified call would reach. The prefix does nothing except add noise. I still want to confirm there is no `new` or overriding `StartCoroutine` in this class, because with one present, dropping `base.` would change which method runs.

The fix is to drop `base.` at all four call sites and change nothing else. I am deliberately not touching the `this.` qualifiers on fields and methods. Removing those too would be a wider stylistic sweep, and I want this change to stay narrowly about the `base.` calls. The logic of the coroutine stays exactly as it is: resetting the position tweens, the two-second wait, `MoM_TintManager.SetTint` depending on whether the current phase is Mythos, forcing `tweenFactor` to 1 before reversing, and deactivating the banner afterwards. A behavioural test would only need to confirm that each phase still shows its banner, waits, applies the tint, fades back out and ends inactive. Since the resolved method is the same, a check that the project compiles and a quick in-editor run of both phases should be enough.